When a level holds only some of the totem artefacts, the artefact progress panel breaks. Each icon looks in the scene for the artefact of its piece type. If that artefact lies in another level, the icon subscribes to a missing object and fails. Levels that spread the head and wings across several scenes need the panel to work anyway. Icons whose piece is absent should keep their found or not-found colour and listen for nothing.

Right now ArtefactImage looks through the scene for the artefact whose type matches its icon. It then subscribes OnArtefactsPickedHandler to that artefact's OnArtefactPicked without checking whether the search found anything. When no matching artefact exists in the level, `artefact` stays null and the subscription fails. The test helper hides this, because LoadLevelWithArtefacts always builds all three pieces: the head at (-3, 0.5, 2), the left wing at (5, 0.5, 4) and the right wing at (5, 0.5, -4). The fix is to subscribe only when an artefact was found. An icon with no artefact simply keeps the colour that progress gives it. I'll also update the header comment so it says the listening applies only if there is an artefact. I prefer a null guard over failing loudly, because it is a legitimate layout for a piece to live in another level.

To cover this in tests, I'll give LoadLevelWithArtefacts an optional `pieces` count, defaulting to 3, and take that many entries from the head, left-wing, right-wing list. Existing tests keep their behaviour. J11_FoundArtefactStartsFound then loads only two pieces, so the right wing is absent and not found. The head is already found, so the assertion that no head artefact is present should still hold. That probably means the head is removed elsewhere, which I still need to confirm. The test should show that loading the scene and clicking go through without the missing right wing causing an error, and that the right-wing icon stays dark.